The row-parsing loop in AppMoveTBL's table loader uses the vague names `array` and `num` for the split columns and the read position. That makes the per-row column order harder to follow and review. The names should describe their roles, with parsing behavior left exactly as it is.

The loader reads each row through tableReader.ReadLine into a string array. It walks that array with an incrementing index, parsing uid, linkType, linkSubType, sceneType and sceneSubType as int and moveType as byte into a new AppMoveData, which it adds to lstData. The names `array` and `num` say nothing about their purpose. The comment above the loop already states that a short or non-numeric row throws rather than returning false, and the names should read alongside it. I'm renaming the array to `columns` and the index to `column`, so that `columns[column++]` reads as "next column".

This is a pure rename of two locals inside one method, so nothing outside the loop needs to change. The parse order, the post-increment, the exception behavior on short or bad rows, and the Close call all stay identical. I'm deliberately not adding bounds checks or TryParse here, because that would change behavior the comment documents. A valid six-column row should still produce the same AppMoveData fields.